Some calls have no way to report their result as a named status. These are asking whether a process matching a pattern is running, and reading this machine's unique identifier. Callers should get a clear answer: running, not running, or error; and identifier found, none present, or failed.

The shared enums container in ElvoRio holds status enums such as the one ending in AlreadyRunningSomewhereElse and UnknownError. It has nothing for two helpers I'm adding. The first is lIRa.IsProcessRunning, which matches a case-insensitive regex against each process's non-empty full path from the cached list, or a fresh one when forceUpdate is set. The second is BFBuildNumberHelpers.GetUniqueMachineIdentifier, which reads MachineGuid from the registry. A bool can't tell "not running" from "the pattern or list failed". An empty string can't tell "Windows holds no GUID" from "the read threw". So I'm adding two small enums in the same style, with explicit values: ProcessIsNotRunning, ProcessIsRunning, Error, and OK, NoMachineGuid, Error.

Tests should pin down a few cases. An invalid regex or a null process list should give Error, and so should a registry exception. A blank or whitespace-only GUID should give NoMachineGuid, with the out string left "". The numeric values should stay fixed, in case callers store them.